When checking the selected package file name throws an exception, the loading overlay stays visible indefinitely and the user gets no explanation. The overlay should always go away when the check ends, and any failure should be logged and reported to the user.

The handler sets viewModel.LoadingVisible to Visible, then starts a Task.Factory.StartNew task that calls helper.CheckFileName with viewModel.PackageFilePath and then collapses the overlay. If CheckFileName throws, the collapse never runs. The exception is swallowed by the unobserved task, so the UI is stuck behind the loading layer with nothing logged. Attaching a continuation would also work, but it adds more moving parts than a try/catch/finally inside the lambda. Putting the collapse in finally guarantees it on both paths, and the catch calls log.Error(ex) and shows ex.Message in a MessageBox.

I need to confirm that a log field exists in this class. MessageBox.Show is called from a background thread. That normally works, but the box has no owner window. Setting LoadingVisible from the worker thread is unchanged, so binding marshalling presumably already works. A test should make CheckFileName throw and check that LoadingVisible ends up Collapsed and that the error is logged.